The thermostat/AC device's text summary leaves out most of its state. Only the base description, mode, temperature unit, setpoint and current temperature appear; fan mode, swing, preset, display light and availability are silently dropped. Logs and debugging output need the full state shown.

ToString passes ten arguments to string.Format: the base string, currentMode, the C/F unit, cool.value, currentTemp, currentFanMode, currentSwing, currentSmart, the displayLight On/Off text and isAvailable. The format string only has placeholders {0} through {4}, so the last five arguments are evaluated and then ignored. That is why fan, swing, preset, light and availability never show up in the output. The data is already being supplied, and only the template falls short.

The fix is to extend the format string with labelled placeholders {5} through {9}, named Fan, Swing, Preset, Light and Available, inside the existing Mode{{...}} braces. I keep the escaped double braces so the literal braces still come out. I leave the argument list alone, since it is already in the right order. A test should build a device with distinct values for each field and check that the string holds every label with its value. Any test or log parser that matches the old, shorter output probably needs a look.